The back-office menu management screen has no way to filter the function menu (US_GNGL) by arbitrary criteria. Administrators want to type a fragment of a node name, remark, parent key, updater and so on and see matching rows. Sort order, function flag, level and enabled flag should match exactly when given. Today they have to scroll through the whole list to find a menu item.

The US_GNGL data class has fixed lookups, but nothing takes a partially filled US_GNGLEntity and returns the matching rows. The business layer will expose a thin wrapper that forwards to the data layer and rethrows, so the real work belongs in the DAL. Most columns are strings on the entity: ZJ, JDMC, F_FJDZJ, JDPX, GNBZ, JDLX, JDSX, REMARK, GXR and CJR. Rather than write ten near-identical if blocks, I'll loop over the column names and read each property by reflection. That depends on the entity's property names matching the column names and all of them being strings, which I still need to confirm. Empty or null strings add no condition. JDPX and GNBZ get equality, as other queries treat them. The rest use like '%'||?||'%' with a bound parameter, so the value never goes into the SQL text.

DJ and QYBZ are nullable, not strings, so they are handled separately and compared only when non-null. Parameters are positional under OleDb, so they must be added in exactly the order the placeholders are appended. A test should check that an empty entity returns every row, that a name fragment matches mid-string, and that QYBZ = 0 still filters rather than being skipped.